The custom tab control in TaldaNia.LeasedLine.WinForm.Controls fails when its corner Radius is set to zero. Anyone who wants square, unrounded tabs gets an exception while the tab outlines are painted, so the control cannot be drawn. A radius of zero is a reasonable setting and should simply give sharp corners. This should work for all four tab alignments (Top, Bottom, Left, Right), and the rounded look at any positive radius should not change. Square tabs are a common design need, and a paint-time crash takes down the whole form.

The method that builds the tab outline switches on TabAlignment. For each side it narrows the rect by one pixel on each side, then draws a straight edge, two corner arcs sized Radius by Radius, and a closing straight edge. The straight edges are offset by Radius / 2 so they meet the arcs. For Top, the left edge runs up to rect.Y + Radius / 2, then arcs at 180 and 270 degrees bend it across to the right edge. Bottom, Left and Right do the same with their own angles.

The problem is GraphicsPath.AddArc. GDI+ rejects an arc whose bounding width or height is zero and throws an ArgumentException. When Radius is 0, each case asks for zero-sized arcs and painting fails. I don't need to trace the property setter to explain the crash, but I should still check whether Radius can be set below zero.

The smallest fix is to skip each AddArc call when Radius is not greater than zero. The path still holds up once the arcs are gone. With Radius at 0 the Radius / 2 offsets are 0, so the two straight edges reach the actual corners. GraphicsPath joins consecutive figure segments, so the path then draws an implicit line between the two corners: the top edge for Top, the bottom edge for Bottom, and so on. That gives square corners. I could instead clamp Radius to at least 1 or check it in the setter. But clamping still draws a tiny arc, and a setter check would refuse a value users really want. Guarding each call keeps the positive-radius behavior exactly as it is, because the condition is true and the same arcs are added.

On edge cases: if Radius can be negative, the same guard skips the arcs, but the Radius / 2 offsets would then push the edges past the corners. That is a pre-existing oddity, and it is probably best handled by validation on the property. Also, Radius / 2 is integer division if Radius is an int, so a Radius of 1 gives an offset of 0 while still drawing a one-pixel arc. That was already the case and does not change. Because the guard covers both arcs in all four alignments, no alignment is left out.

A test should build the path for each TabAlignment with Radius 0 on a typical rectangle. It should check that no exception is thrown and that the path bounds match the narrowed rectangle. It should also check that a positive radius still produces arc points, so the rounded look has not regressed. I should still look at whether other drawing helpers in the control, such as the page border or the selected-tab highlight, call AddArc with the same Radius and need the same guard.